When a slider instance controls a group (master) of DMX elements, it currently sends its value to every channel in the group and ignores which channels the user marked active. Only the flagged channels should receive the value, unless the instance has id 0. Separately, refreshing the values moves the slider but leaves the text box showing a stale number.

In the master branch of the send routine I loop over instanz.master.kanaele and add a DMXBefehl for every element's "1-1" channel with instanzwerte.wert. The comment even says aktiveKanaele is never consulted, so per-channel selection in groups has no effect. I'll keep a running index alongside the foreach and only add the command when instanz.id is 0 or aktiveKanaele at that index has wert set. I'm using a separate counter rather than converting to a for loop so the rest of the loop body stays as it is. This probably relies on aktiveKanaele having at least as many entries as the group has elements. That needs a look, since a shorter list would throw for non-zero ids.

In setWerte I set slider.Value but never update textBox, so the displayed number drifts from the slider. I'll write slider.Value into textBox.Text right after. A test should check that a group with a mixed aktiveKanaele sends only the flagged channels, that id 0 sends to all of them, and that setWerte leaves the text box matching the slider.